The job board screen code is hard to read and maintain. Many locals have meaningless names (xx, a1/a2/a3, ppp, thing, ls, a, s2, _this), some values are computed and never used, there is a stray double semicolon, there are redundant float casts, and the challenges tab handler is called Tab2 while its siblings are named LocalTab and IntercityTab. Please tidy this up so every name says what it holds and dead code is gone. Nothing visible may change: jobs, map drawing, the clock text, package spawning and the tab switching must all behave exactly as they do now.

This class draws the job board and handles its state: the hint line with a trailing icon, the starting-job animation, respawning and delivering packages, the tabs, the map with its scan strip, and the clock. The logic is fine, but the locals are opaque. The width returned by R.fput is called xx. The three animation phases are a1, a2 and a3. The spawn position is ppp, and a GameObject found with the "Package" tag is called car. The delivered position is thing. The offline flag appears twice as ls. The clock parts are x, s and s2. The town distance comparison uses _this and other. A reader has to trace every use to learn what each one means, so I want names that carry that meaning.

The renames are local and mechanical. xx becomes hintWidth. The animation phases become typeProgress, holdProgress and slideProgress, matching their jobs: typeProgress drives the character limit on fput, and slideProgress moves both the sprite and the text. ppp becomes spawnPoint and car becomes package. In TunnelNodesActive, a becomes found. The Perlin value becomes noise and _mapSpr_y becomes mapSprY. GetTime uses hours, hour and minute. In PickJobs and the offline branch, ls becomes offline. I inline td because it is read only once, right after it is set.

Some code is dead and can go. The offset vector in FindPointOnRoad is never read. Both SpawnTemp helpers store the AddComponent result in pc and never use it, so I keep the calls and drop the variables. RemovePhysics ends by reading ob.transform.position into pos, which does nothing. I also remove the stray ";;" after the shop-name Replace.

The casts need care, because removing one could change numeric behaviour. (float)mapHeight / 2f already divides by a float literal, so the cast is redundant. Time.unscaledTime * mapHeight / 2f evaluates left to right from a float, so it stays floating point. In scanOffset, the left operand of % is 256f * scanTime, so the int divisor is promoted to float either way. Adding int mapX to mapSpr.x and mapSprY still gives a float argument. Mathf.Abs of a float already returns a float. None of these changes can move a pixel.

The one rename that is not local is Tab2 to ChallengesTab. TabButton takes the handler as a string ("LocalTab", "IntercityTab", "Tab2"), so it probably calls the method by name through reflection or SendMessage. The compiler will not catch a mismatch, so the literal passed to TabButton has to change in step with the method name. I still need to search the project for any other "Tab2" string, and for inspector-wired events or other callers, before renaming. The Invoke("RemovePhysics") string is untouched because that method keeps its name. holdProgress is still not read anywhere in DrawStartingJobAnimation. I am only renaming it here.

Since this is meant to change nothing, tests should pin down existing behaviour. Clicking the challenges tab must still land on tab 2 and list challenges. GetTime must still format correctly: a time of 0 gives "12:00" then "am", and the half-day boundary flips to "pm". The Mountain Town no-GPS flicker and the scan-strip offsets should match. Respawning and delivering a package should place it at the same positions as before.